The shared enums that the Qi TPR test cases depend on have had their members renamed to longer, more descriptive names. Examples include the "none" compliance subtest, the message types for negotiation, specific request and signal strength, the millisecond time unit, the seconds measurement unit, and the FSK modulation depth measurement type. This power-transfer FSK test case still uses the old names, so the project no longer builds. The test case should compile against the current enum names and keep behaving as it does now: the same packets detected, the same pass/fail decisions, and the same report text and measurements.

This test case refers to members of several shared enums by their short names. It passes ComplianceSubtestEnum.None into the QIvalidationhelper. It builds the sequence list from MsgType.NEG, MsgType.SRQ and MsgType.RP0. It treats any MsgType.SS or RP0 packet in a group as proof that power transfer was reached. It formats times with Units.ms. It records the FSK modulation depth measurement using MeasurementType_C3_TPR.FSK_Modulation_Depth and Measurement_Unit.Sec. AddStatusMsgs registers status elements for SS, NEG and SRQ. Those members have been renamed in the shared definitions, so every one of these references now fails to resolve.

The fix is to point each reference at the new member with the same meaning. None becomes NONE, NEG becomes Renegotiate, SRQ becomes Specific_Request, SS becomes Signal_Strength, ms becomes MILLI, Sec becomes Second, and FSK_Modulation_Depth becomes FSK_modulation_depth. RP0 and ACK keep their names, so I leave them alone. I could add aliases with the old names back to the enums instead, but that would leave two spellings for the same value across the code base. It would also undo the point of the rename. Updating the call sites keeps the code consistent with the renamed definitions, and the neighbouring test files are already being moved the same way.

I have to keep each mapping exactly one to one so the logic does not shift. The order of the sequence types matters, because the search for negotiate, then specific request, then RP0 depends on it, so the order stays as it is. The status elements in AddStatusMsgs keep their indices 1, 2 and 3 and their decoded enums DIGITAL_PING_TENTITY and SRQ_FSK_DEPTH. The human-readable strings that say "SRQ/fsk" and "NEGO" are report text, not enum references, so they stay untouched. The modulation depth call still uses the Nano prefix, so together with Second the unit is still nanoseconds. That matches the pass description's limits of -63.25ns to -30.25ns.

One thing needs a closer look. Units.MILLI has to drive StaticHelpers.FormatTime to produce the same millisecond output that Units.ms did. The same goes for Second with Nano in UpdateMeasurementObj. If the rename also changed the underlying numeric values, any place that persists or compares these enums as integers, such as saved results or firmware-facing codes, could break. I should confirm that the values were kept, or that nothing stores them by number. That matters most for MsgType, because it is matched against decoded packets.

Other files use the same members and need the same treatment. The connected-load and repeated-ping cases, and the version 2.0.0 frequency-shift case, all construct QIvalidationhelper with the old "none" member. They also use Phase_Type, QISpecVersion and other MsgType members such as EPT and RPMsg. Those have new names too. The build only comes back once every reference across the test execution files is updated, so I will rely on the compiler to list the remaining ones instead of hunting by hand.

For verification, the first bar is a clean build. Beyond that, a test should run ValidateTest on a recorded message set that contains a negotiate, a specific request for FSK depth, an RP0 and an ACK. The verdicts, the "is ACK" description with its formatted millisecond time, and the recorded FSK modulation depth entries should all match what the code produced before the rename. A group with only a signal strength packet should still pass the power-transfer check.